In the CSV loading code of CoreIO, the weapon and ship loaders each build a record in a local variable named `var`, the same word as C#'s contextual keyword for implicit typing. It compiles, but every assignment reads as `var.sdamage = ...` and `var.maxSpeed = ...`, which is confusing to skim and easy to mistake for a declaration. Both loaders also keep an `itcount` counter that is incremented every row and never read. The goal is a tidy-up with descriptive names, no dead counters, and exactly the same loading behavior.

Both loaders follow one pattern. They open a CSV under `Application.dataPath` and discard the first line as a header. Then, for each remaining line, they split on `delimiterChars` and build a record: a `CoreVarWeapons` or, for ships, a `CoreVarShips`. Most fields are parsed with `float.Parse` or `int.Parse` under `CultureInfo.InvariantCulture`, and the record is added to a dictionary keyed by `arr[0]`. The ship loader trims each line with `trimChars` before splitting, and it also appends each record to `VarShips`. Each loader declares `int itcount = 0` before its loop and increments it once per row. Neither ever reads it.

Nothing here is broken in a way the compiler cares about. `var` is only a contextual keyword, so using it as a local name is legal. It still hurts readability, because a line like `var.hullType = arr[13];` looks, at a glance, like it is close to a type-inferred declaration. A reader has to stop and work out which meaning is in play. The dead counters are noise: they suggest the row count matters somewhere, and it doesn't. I want to fix both in the same pass while I'm in this code.

For names I'll use `weapon` and `ship`. These match the element types and the dictionaries they go into (`weapons`, `ships`), so a line like `weapons.Add(arr[0], weapon)` reads naturally. I could also go further: pull the column indices into named constants, share a parsing helper between the two loaders, or wrap the readers in `using` blocks. Each of those is defensible, but each changes structure or behavior and would deserve its own review. This pass stays a pure rename plus dead-code removal, so anyone reviewing it can confirm at a glance that behavior is untouched. I'm also leaving the header skip and the `isPrecise` "yes" check exactly as they are.

For `itcount`, I'll search the rest of the project before deleting it. Both declarations are locals inside these methods, so nothing outside can reference them. The only question is whether anything later in the same method reads the value. Within the loops the only use is the increment, so removing the declaration and the increment together is enough. The comment noting that duplicate names throw `ArgumentException` still describes the code, though a bad number throws `FormatException` from parsing rather than `ArgumentException`. So does the comment saying `VarShips` must already exist. Both stay where they are.

A few edge cases are worth checking. Renaming a local cannot collide with a field named `weapon` or `ship` unless one exists on `CoreIO`. If it did, the local would shadow it and the code would still compile, but it could mislead a reader. I'll probably check the class's fields to rule that out. The exception behavior is unchanged: a short row still throws on indexing, a duplicate key still throws from `Add`, and a malformed number still throws during parsing. In the ship loader, `VarShips.Add(ship)` must receive the same object that goes into `ships`, so both collections keep sharing references as they do now.

Tests should pin down that loading a small weapons CSV and a small ships CSV produces the same dictionary contents as before. That means the same keys, with each field parsed from the same column, including `isPrecise` for "yes" versus other values. It should also confirm that `VarShips` gets one entry per ship row, identical by reference to the dictionary value. A duplicate-name row should still raise `ArgumentException`. Since this is a behavior-preserving cleanup, any difference in those results would mean I made a mistake in the rename.